Looking up a layer by index on a map only finds layers that sit directly under that map. Layers inside nested child maps are ignored, so their indices are unreachable. The lookup should count and find layers in nested maps too, using the same shared counter.

Right now GetLayerAt walks map._children. It bumps curIndex for each Layer and returns the one whose count matches index. Any child that is not a Layer is skipped entirely. A Map nested in the map therefore contributes neither a match nor any counting. Because curIndex is passed by ref, the counter is clearly meant to be shared across calls. Recursing into nested maps fits that design.

When a child is not a Layer, I'll call GetLayerAt on it as a Map with the same ref counter and stop as soon as it returns a layer. Walking depth-first like this keeps the order intuitive: a nested map's layers are counted where that map sits among its siblings. I also need braces around the Layer branch so the else pairs with the is-Layer test and not with the inner index check.

The cast to Map assumes every non-Layer MapComponent is a Map. That still needs a look, because any other subclass would throw here. I'll update the doc comment to match.

A test should build a map with a layer, then a nested map holding two layers, then another layer. It should check that indices 0 to 3 resolve in that order and that an index past the end gives null.